A report parameter can take its available values from a data source, yet nothing reports when such a parameter gives no value member or no label member. The engine should report each omission as an error that names the parameter and the data source. That way the author can fix the definition rather than facing unclear behaviour later.

The string table in the Infragistics.Reports namespace already holds parameter messages. ParameterDataSourceNotFound covers a missing data source, ParameterRecursionErrorMsg covers a parameter that refers to itself through a data source, and ParameterValueErrorMsg covers an invalid value. Nothing covers a parameter that is bound to a data source but names no value member or no label member. I need two formatted messages for that, and both take the parameter name and the data source name. I am keeping them separate, not making one generic "missing member" text, so that each error type carries its own clear message. They follow the existing pattern: an internal static method that calls Format with placeholders, with the parameter first and the data source second, matching the recursion message.

The error types InvalidParameterValueMember and InvalidParameterLabelMember derive from EngineError at ErrorSeverity.Error and set Message from these helpers. The validation that raises them probably sits in the parameter-processing code and still needs wiring there. Tests should pin down that each error's message contains both names in the right order and reads "value member" or "label member" correctly.